The sprite's blink calls, both the single-timer form and the on/off form, currently do nothing, and neither does the call meant to cancel a blink. A graph can't be made to blink, and an earlier blink can't be replaced or cleared. The flip effect also stops slightly off, not back at full scale. Blink should work, be resettable, and leave the graph visible afterwards. A flip should finish exactly at its maximum scale.

Today the two Ark_GphSetEffectBlink overloads and Ark_GphResetEffectBlink are empty bodies, so m_gphEftBlinkOn never changes and no BLINK effect ever exists on the sprite. I'll build them on the existing effect list. Each setter first resets any current blink, then adds a CLASS_EFT_BLINK with the given timers, starts it and sets the flag. Resetting first is what lets a second call replace the first cleanly instead of stacking two BLINK entries. The reset looks the effect up with GetEffect. If it is there, the reset calls Reset on it (I'm assuming that restores visibility), removes it and disposes it, then clears the flag. If there is no blink it does nothing harmful.

In the flip effect, the frame whose timer passes 180 still runs the scale math with the overshoot, so the scale ends a bit off. Clamping m_timer to 180 before marking the effect off makes it end exactly at the maximum scale.

The test should check the timings and the cleanup. On 1/off 1 hides the sprite on the first frame. Setting on 2/off 1 again shows it, then hides it. After a reset, GetEffect returns null and the sprite draws. A 10-frame flip from 1 to 0 should leave m_sprScaleX at 1.